The test scene-building helpers have picked up redundancy. The player builder looks up its model child by name right after creating it. The act-customer setup exposes timing parameters that only restate the components' own defaults. Dead helpers and a duplicated screen-projection routine remain. This should be tidied so the fixtures stay short and say what they actually rely on.

In the player builder, CharacterModel is handed the gameObject of the newly added "Model" Animator. Then the PirateDresser's pirateStuff is found with go.transform.Find("Model") before taking its "PirateStuff" child. That second lookup is redundant, and it is fragile if another child is ever called "Model". I'll keep the model in a local, pass it to CharacterModel, and set pirateStuff from model.Child("PirateStuff") in one line. Behaviour is unchanged: the same object, the same child. The gallery-room comment says "game manager" when it means ActManager, so I'll fix the wording.

Elsewhere, ActCustomerObjects is meant to lose the parameters that merely repeat the components' own defaults. I'll note those defaults in its comment. PaintingSlot appears to be unused and is to be removed; callers still need a look. The options test's private ScreenOf should become a call to a shared Game.ScreenOf. A test should check that the player's PirateDresser.pirateStuff is the model's PirateStuff child.